The admin web service (ws_elrilin_admin) has no tests for most of its operations. Login, the officer lookups, the version and password operations, the service/request/function catalogue, keywords, role security, settings and user options can all change without anything noticing. Login matters most: it counts failed attempts, locks the account after three, and returns the officer's profile. I want tests that check what each of these operations returns and what it writes to the database. Each test should also leave the shared test database as it found it, so that runs stay repeatable.

This test class already covers the simple lookup operations of the admin service. The facility types test, for example, checks "Adm Hall". It relies on helpers such as User, Call, F, Row and ListRow, and all of them run against a real database. The operations I am adding coverage for are different because many of them write as they read. A login updates a TRAVELLERLOGINATTEMPTS counter in sr_elrilin_ini and probably writes pb_audit rows. After three bad passwords it sets pb_user.active_flag to 'I' and sr_responsible.terminate_ind to 'Y'. Change password and set version also write. If a test leaves any of this behind, the next run breaks.

So the first thing I want is a single Clean routine that each of these tests calls both before and in a finally. It removes the counters for adm_t and adm_nobody, audit rows for the test users, options and display rows, ADM security-group function rows, the ADMT officer links in sr_serv_offs, and the extra officers and logins. Every fixture code starts with ADM, so these deletes cannot touch real data. A small Officer helper adds a second officer, and creates a pb_user row only when an active flag is given. The adhoc test needs that, because only active logins that share a service group with the caller should come back. ADMT2 has flag 'Y' and ADMT3 has 'A', so the expected list is exactly ADMT2. The caller's own code should be left out.

Login needs two tests. The successful one checks the whole profile: names, class, security group, the data group taken from the SECURITY/DATAGRP row, the start window mapped to "Request Intray", the alternate officer and his formatted name "Alt, Al", the centre and how-received codes, and the counter reset to "0". The failure test checks the exact messages. It also checks that an unknown user gets a message starting with "Error retrieving password data: ". After two more failures it checks that the counter reaches "3", that the login and officer are locked, and that a correct password then gets the "not active" message.

The catalogue operations all need the same data, so a Catalogue helper builds it: data group ADMDG, service ADMSV, request ADMRQ, function ADMFN, keyword ADMKW, all under ADMGRP. CatalogueRow runs one operation, by default with an empty role, and finds the ADMSV entry. It asserts ws_status "0" and uses ws_message as the failure text, so that when a test fails it says why. One helper keeps the eight catalogue tests to a line or two each.

Some tests depend on settings I cannot own. The version test compares the client version with whatever the APPLICATION settings already hold, and falls back to "1" and "0" when they are missing. The set version test saves the old values and writes them back afterwards. The settings test returns early if sr_site_setup has rows with system_code 'S', because the default labels it expects ("Request", "Request ID", "Service") belong to the other system type. Role security must check both the rights it reads and the side effect: a missing TRAVELLER/VIEW row gets added with avail_ind 'N'. Change password goes through Dispatcher.Handle as a GET. It expects status 200, a "Success" body, the new password stored, and the date last changed set to today.

I still need to check that the User helper takes an optional security group, as these tests assume. The other test classes are getting wider cleanup as well, so fixtures do not leak between classes.